The financial posting classes' GetBatchSourceDisplayName override calls its parameter salesBatchSources, though it compares against FinancialBatchSources names. The misleading name makes the code harder to read and review. The parameter should be named for the kind of source it actually takes.

Right now this override takes a string named salesBatchSources. It compares that string exactly against FinancialBatchSources.GeneralEntry, ClearingEntry and BudgetTransactions via ToString(), returns the matching display text, and otherwise returns string.Empty. The name was probably copied from a sales implementation. Nothing sales-related happens here, so I'm renaming it to financialBatchSources. The purchase overrides get the same fix, using purchaseBatchSources, and their doc comments that point out the mismatch can drop that remark.

I'm changing only the name and leaving the comparisons and return values as they are. C# callers that pass a named argument salesBatchSources: would fail to compile after the rename, so I still need to search for those. Callers that pass the argument by position are unaffected. Behaviour does not change. A test should check that each of the three enum names maps to its display string, and that unknown text, differently cased text and null all return an empty string.